When a FOD status response is unexpected and the test falls back to retrying within the ten-minute window, the elapsed-time calculation looks at every FOD status packet ever received in the session, including ones from earlier steps. Elapsed time should reflect only the packets received during the current step. That keeps the remaining wait correct, and the step should not crash when none arrived.

Today the retry branch builds lstqi with FindAll over the whole QiMsgList for MsgType.FOD_Status. It then takes the last packet's dStopTime minus the first packet's dStartTime as the elapsed delay. Because the list spans the whole run, the first packet can come from a much earlier step. The delay then looks inflated, probably exceeding _10_MinutesDelay, so totaldelay stays 0 even though this step has barely waited. iQimsgCount already marks where this step's messages begin, so I'll skip to that offset before filtering and count only packets from the current window.

Once the list is narrowed, it can be empty, and Last() and First() would throw. The guard on the outer if reads the final message from the full QiMsgList, not the sliced one, so emptiness is possible in principle. I'll treat an empty list as zero elapsed time, which means the full remaining delay gets waited. A test should seed earlier FOD packets before iQimsgCount and check that totaldelay ignores them. It should also cover the case where no FOD packets follow the offset.